In StackedPerfGrid, the layout lookups go through moLayouts with an explicit `.Item(...)` call, while the rest of the codebase indexes collections directly. Make the two spots read the same way, without changing how layouts are found by name or by position.

StackedPerfGrid keeps its layouts in moLayouts. It reads from that collection in two places. The default GetGridLayout property returns moLayouts.Item(pstrLayoutName) once the collection is non-empty. The fallback picks moLayouts.Item(0).Name when no layout is selected and Count is above zero. Both calls work. The explicit Item is just noise, since VB lets me index through the default property directly. So I'm writing moLayouts(pstrLayoutName) and moLayouts(0) instead. That compiles to the same default-member call, so behaviour doesn't move.

I'm not touching the guards around these reads. The IsNot Nothing check, the Count > 0 checks and the Return Nothing fallback stay as they are. Whatever happens today with an unknown layout name still happens afterwards, because the same indexer runs. That holds whether it throws or returns Nothing, which depends on moLayouts' type and probably needs a look. No callers change. A test should pin down lookup by name, the first-layout fallback, and Nothing for an empty or missing collection.